The base-entity code generator builds its large VB and C# source text by wrapping one long concatenated string in a single-element array and then passing that array to string.Concat. The indirection adds nothing and makes the method harder to read. The generated VB and C# output must stay exactly the same, with the source assigned straight to strCode.

In both language branches, the whole template is one expression of many string literals joined with + and interleaved with #region blocks. That expression sits as the only element of a string array, arrStrCode, and strCode is then set to string.Concat(arrStrCode). Concat over a one-element array just returns that element, so the array and the call are ceremony. I'll assign the concatenated expression directly to strCode in the VB branch and the C# branch. That means changing the opening, dropping the closing brace after "\r\nEnd Namespace" and "\r\n}", and deleting the two Concat lines.

The #region and #endregion directives inside the expression are preprocessor lines, so they stay valid inside a plain assignment. The trailing "//end namespace" comment also stays after the semicolon. The related helpers get similar tidying at the same time: string.Concat(x, "") becomes (x + "") where it guards against null before Trim, and unused locals are removed. A test should generate both the VB and C# output and confirm it is byte-identical to what is produced now.